Each small data-entry dialog, including the FIP patient form, builds its own Cancel button, fixed border, centring, size and title by hand, with button positions hard-coded per form. Dialogs should share one consistent look and button placement, so that adjusting it happens in one place.

Today this constructor lays out the four labelled text boxes with Disposicion.Columna. It then places btnGuardar at (154, 128) and creates a local Cancel button at (235, 128) with DialogResult.Cancel, assigned as CancelButton. It sets ClientSize to 322×163, a FixedDialog border, CenterParent start position and the "FIP - Hospital … NHC …" title. The interested-party, range-edit, image-insert and project-selection dialogs repeat the same block with only the size, accept button, title and button positions changing. I'm moving that block into a helper, Disposicion.Dialogo. It takes the form, the accept button, width, height and title, and places the buttons relative to the bottom-right corner (width−168 and width−87, height−35). A base dialog class is the other option, but Columna already lives in Disposicion and the forms build their controls in code, so a static helper fits better.

For 322×163 those offsets give exactly (154, 128) and (235, 128), so this form should look unchanged. btnGuardar is still added after the labelled rows, so tab order holds. This form never set AcceptButton and I leave that as it is. A test should check the button locations, ClientSize, CancelButton, border, start position and title text.